Item spawning loads its prefab and fetches or attaches the ak_Item component by hand, bypassing the project's shared resource-loading and component helpers. Spawned items should go through the common loading path so they behave the same as other runtime-created objects and the code stays consistent.

Right now Generate calls Resources.Load on "Prefabs/" plus config.prefab_url and passes the result to Object.Instantiate. It casts the clone with `as GameObject`, so a missing or wrongly typed asset either fails inside Instantiate or comes out as null and throws at go.name with no clear cause. After that it does the usual GetComponent-then-AddComponent dance for ak_Item. Other code probably loads prefabs through ak_ResourcesProvider from jalriNor.Unity.GameObjects, so I'll call ak_ResourcesProvider.Instantiate<GameObject> with the same path. That gives one place for loading behaviour, and later caching or bundle support there would cover items too.

I'll replace the null check with GetComponentOrNew<ak_Item>, which is the helper the code already hints at. I still need to check that GetComponentOrNew lives in the namespace I'm importing. Naming, parenting, position, rotation and the Config assignment stay as they are. A test should spawn one prefab that has ak_Item and one that lacks it, and assert the name is id_index and Config is set on both.